When a mailbox already has a PST request running and a second one arrives, the service picks one earlier operation to decide whether the new request may proceed. Today it picks the earliest in-progress or remotely started operation of any kind. An import can decide the fate of a later export, and the reverse. Because of this, a valid export is wrongly refused or disturbed while an unrelated import is pending. Each request should be judged only against an earlier request of its own kind, so that imports and exports on the same mailbox do not interfere.

The export and import handlers in the mailbox controller both handle the case where CheckChildOperationPresent reports true in the same way. They load the mailbox's queued operations and filter them to those in InProgress or RemoteProcessStarted. They order those by QueuedOperationId and take the first. That filter never looks at OperationType. On a mailbox with a pending import, the export path can settle on the import's record and read its status through a QueuedOperationTransaction keyed by that record's MasterId and ParentId. The import path can likewise settle on an export. The decision about the new request then rests on an operation of the wrong kind.

The fix I want is narrow. Each handler's filter should also require the matching OperationType, PstExport for export and the import constant for import. The ordering by QueuedOperationId stays, so the earliest matching operation is still the one judged. I don't want to change what counts as "already present" or restructure how the status is read. Matching the kind in the existing filter is enough. The comments that say "operation" should say "export" or "import" so they stay accurate. The comment notes that FirstOrDefault must find something whenever CheckChildOperationPresent is true. Whether that presence check is itself kind-aware still needs a look. If it isn't, a mailbox with only an import running could reach the export branch with a null match.

The tests need two things. The first scenario covers a single mailbox. It queues an import, then an export, and removes the export's remote request with Remove-MailboxExportRequest. A fresh export should then return OK. Today the earlier import probably gets judged instead and blocks it. The second scenario uses a new mailbox for bob. It queues an export, then an import twice, and then checks that the PstExport queued-op endpoint still answers OK. That shows the repeated import judged the earlier import and left the export's queued operation intact.

The existing PST round-trip test has an ordering weakness. It posts an export to a nonexistent "none" subfolder and expects BadRequest, but it does this at the end, after an export and imports are already queued. That placement ties the assertion to whatever the duplicate-request branch happens to return rather than to path validation. I will move that check to just after the folder is created, before any successful export. There it clearly exercises the missing-path rejection, and the later assertions on FolderSize, MaxFileSize and the import results keep their current meaning.

The edge cases I care about are a mixed queue where the earliest record is of the other kind and repeated requests of the same kind. The remotely removed request matters too, because it is a stale record that should not block a new one. The tests should pin down that an export's outcome no longer depends on a pending import, and the reverse.